The overtime-request service in the workflow BLL can't be built or used. This part of the class still imports namespaces the project no longer has: AutoMapper and the old DALTATO extension-method namespaces, where the rest now uses SST.ExtensionMethods. Even once it compiles, the filtered, paged grid query for overtime requests probably fails on SQL Server, because the T-SQL condition it builds has a closing parenthesis with nothing to match it. The service needs to compile and produce a batch SQL Server will parse.

This file belongs to the partial class of OverTimeRequestAppService. It still imports AutoMapper and DALTATO.ExtensionMethods and DALTATO.ExtensionMethods.Paging. The other part of the class already builds on SST.ExtensionMethods, SST.ExtensionMethods.Paging and DAL.Services, where DapperRepository probably lives, and it dropped AutoMapper. So I bring these usings into line and add DAL.Services for anything here that touches those types. Other files probably still import the old namespaces, and I need to check them.

The SQL problem is inside the interpolated condition string. Both arms of the `res == true` ternary add the same text. Two of its three lines begin with `--`, so SQL Server reads them as comments. That includes the `--OR ([dbo].[fun_WF_GetApprovalDetailsLastRecord]...` line, whose opening parenthesis is therefore commented out. The live line that follows, the `OR IIF([dbo].[fun_HR_GetAttendenceLastEffectiveType](...) IS NOT NULL, 'true', 'false') = 1`, still ends with a `)` that closes that dead parenthesis. Nothing matches it, so the batch is malformed. The fix is to drop that trailing `)` in both arms. I don't want to uncomment the `--OR (` line to rebalance it instead: that would bring back a filter someone disabled on purpose and change which rows come back.

The existing comment notes that this OR is not parenthesised, so it binds below the ANDs before it. That grouping looks doubtful, and taking out the stray paren doesn't settle it. It needs its own look and not a quiet assumption either way. For the test, SQL Server isn't available under SQLite, so I'd capture the batch the grid path builds and run it through the TransactSql ScriptDom parser, asserting there are no parse errors, for both values of `res`.